The SpeedCrossCheck V2 check-mode UI extender still imports the old EvvaVik namespaces and declares itself under EvvaVik.SpeedCrossCheck.BL.V2.EasyApp. The shared function-element libraries now live under Dorreren.FE and the SpeedCrossCheck code under NessyFE. This file needs to match that so it resolves and builds with the rest.

This file refers to the shared easy-app, interface and type namespaces under EvvaVik.Common.EasyApps, EvvaVik.Interfaces and EvvaVik.Types. It refers to the block's own V2 code under EvvaVik.SpeedCrossCheckV2 and its Parameters sub-namespace, and it declares EvvaVik.SpeedCrossCheck.BL.V2.EasyApp. The rest of the SpeedCrossCheck project is moving in the same step. The common libraries become Dorreren.FE.*, and the block's own code becomes NessyFE.*. Once that happens, these usings probably no longer resolve. The V2 factory also needs to import NessyFE.SpeedCrossCheck.BL.V2.EasyApp, so this namespace has to be renamed to match. A global alias or a forwarding namespace could paper over the gap, but renaming directly keeps this file consistent with its siblings.

Here it is only a rename: the shared imports move to Dorreren.FE, and the SpeedCrossCheck imports and the namespace itself move to NessyFE. The Dorreren.AppEditor import stays as it is. I still need to look through the rest of the file for any fully qualified EvvaVik references or renamed enum members, such as the SpeedPositionSync values changed elsewhere. The main test is that the project compiles. Beyond that, the check-mode extender should still be found through the factory.